The public event-name constant on DelayedCaller that is broadcast when KillEvery runs is misspelled ("DEALYED"). Listeners elsewhere have to reference that typo. The identifier should be spelled correctly. Other Messenger calls should stop using raw string literals for event names.

DelayedCaller exposes a public constant, ON_DEALYED_CALLER_KILLEVERY_CALLED, and broadcasts it through Messenger after KillEvery kills and removes its tweens. The string value "OnDelayedCallerKilleveryCalled" is already spelled correctly. Only the C# identifier has the typo. I rename the constant and keep its value, so anything that listens by the string literal keeps working. Anything that references the old identifier breaks at compile time. I still need to look for those call sites and update them. I'm not adding an alias for the old name, because that would keep the misspelling alive.

This belongs to a wider cleanup of event names. Broadcasts such as "OnSkinChanged", "OnBarItemSelected" and "OnSkinUnlocked" move to constants on SkinItem, BarItem and SkinPopupUI. The listeners should use those same constants so the two sides can't drift apart. A quick check is that the project compiles and that a KillEvery listener still fires.